Two problems on the map pages. After a map tile image goes through the JPEG round trip, the resized bitmap comes out wrong, probably blank or failing, instead of holding the just-written image. Leaving a page that shows Microsoft ads also leaves its location watcher alive and subscribed. That watcher should be released, and the ads should still get their coordinates when the page is shown again.

In the tile code, `img.SaveJpeg` writes into `tileImage`, and then `img.SetSource(tileImage)` decodes from that stream. Nothing rewinds the stream between the write and the read, so the decoder starts at the end of the data it should read. The fix is to seek `tileImage` back to the beginning just after `SaveJpeg`. Reopening or copying the stream would work too but is more than this needs. The `Close` afterwards stays as it is.

In the ad teardown, the ad event handlers are detached, but `gcw` keeps its `PositionChanged` handler and is never disposed. Each time the page comes back, `SubscribeToW7Ads` probably creates another watcher, so old ones pile up. I'll detach the handler, dispose the watcher and null the field inside a `gcw != null` guard, since the ads may never have subscribed. Once the field can be null, `gcw_PositionChanged` should stop the sender rather than `gcw`. A late event could then still stop its own watcher without dereferencing null. The other page with the same ad code needs the identical change. A test should check that the resized tile is not empty, and that unsubscribing twice, or without having subscribed, does not throw.